In ButtonGotoMenuSection, the loop that moves level packs off screen names its loop variable `children`, even though each iteration holds a single Transform. That misleads readers. Rename it so the code reads correctly. Behaviour must stay exactly the same.

The loop walks over the Transforms directly under menuObj.transform. For each child tagged "LevelPack", it checks localPosition. Unless the child sits at exactly -centerPosition, it moves the child to (10000, 0, 0). The variable is called `children`, which makes each iteration look like a collection. That name is wrong, and it also makes `children.transform.localPosition` read oddly. I'll rename it to `child` everywhere in the loop: the CompareTag call, the position comparison and the assignment.

This is only a rename inside the loop, so nothing outside it has to change. I'll keep the `.transform` access even though it is redundant on a Transform, because removing it is a separate cleanup. A test only needs to confirm that behaviour is unchanged: a LevelPack child at -centerPosition stays put, any other LevelPack child ends up at (10000, 0, 0), and children without the tag are not touched.